In the Modelo 720 section of the portfolio report, the local total is named `scaledTotal`, but it is simply `result.TotalValue` and is never scaled. The name misleads anyone reading or changing the threshold check or the printed total. It should describe what the value really is, with no change in behaviour.

`BuildModelo720Section` takes an `ownershipFraction` parameter, which defaults to 1m. It copies `result.TotalValue` into a local called `scaledTotal`. That local is compared with `Modelo720Calculator.DeclarationThreshold` to set `exceedsThreshold`, and it is formatted with N2 into the "TotalForeignAssets" line. Nothing in the method multiplies it by `ownershipFraction`. The name suggests a scaling step that does not happen here, and a reader could assume the fraction has already been applied.

I am renaming the local to `totalValue` in its declaration, in the threshold comparison and in the formatted text. The other option the name hints at is applying `ownershipFraction` inside this method. I am not doing that: whether `result` is already scaled by the caller still needs a look, and applying it here might count the share twice. Because this is a pure rename, the rendered output and the threshold decision stay the same. Existing report tests should pass unchanged. At most, a test could check that the total printed equals `result.TotalValue`.